When a property is read with a list of permitted values, matching ignores case, but the value handed back keeps the stored spelling. So a stored "x" checked against permitted "X" returns "x". Callers want the permitted value's own spelling back, so they can compare it directly against their known constants.

In the property handler, GetProperty with allowed values loops over allowedValues and compares each with theProperty using InvariantCultureIgnoreCase. On a match it returns theProperty, so the caller gets whatever case the resource held. The comment there even says stored "TRUE" with allowed "true" returns "TRUE". Callers then have to normalise case again, which defeats the point of listing canonical values. The fix is to return allowedValue on a match and reword the comment to match. I keep the case-insensitive comparison; only the returned spelling changes.

The existing test pins the old behaviour: with "mode" stored as "x", GetProperty("mode", "a", "a", "X") currently expects "x" and should now expect "X". The failure case stays the same. Against "a","b" it still throws, and the message keeps quoting the stored value 'x'. Other callers that relied on the stored case probably need a look.